The personal board detail form opens with empty pick lists on every page: rank, religion, race, nationality, road, province, child and sibling sex, position, salary level and insignia type. Nothing can be chosen, so records cannot be entered. The form should come up with these lists already filled, and the dependent district, salary-step and insignia-level lists should fill once the list above them is picked.

The form class has no constructor of its own, so nothing calls InitializeComponent or loads any of the combo boxes. The designer partial declares the controls and a MyConnection field, but no data is bound to them. Other forms, such as FormMovementDetail and FrmSD43, set this up in their constructors: they call InitializeComponent, then the General.Common binders (GetChangwat, BindCboRoad_ and others) using the form's connection. I will add a public parameterless constructor that does the same, filling every top-level list on each page: cboRank and p4Rank with getRank2, religion, race and nationality, both road combos, and the three province combos cboChangwat, nProvince and radComboBox2. It also fills the child and sibling sex lists, the position list radComboBox1, p7Level and p9Type.

I will not bind the amphur, tambon, salary-step or insignia-level lists here. They depend on the selection above them, so their existing selection handlers probably fill them. I still need to confirm that those handlers exist. InitializeComponent has to run first. A test should open the form and check that each listed combo has items, and that the dependent combos are still empty until a parent value is picked.